A new device or group's starting display colour is written in two places: a public constant and the backing field's initial value. Only a comment asks that they be changed together. The default should live in one place so the two cannot drift apart.

Right now `DefaultDisplayColor` is a `Color` constant set to `Color.Blue`. The `_displayColor` field is a `Schema.Color` that is separately initialised to `Schema.Color.Blue`, and the only thing tying the two together is a comment. If someone changes the constant, a freshly constructed entity still starts blue while callers reading the constant expect something else. The fix is to initialise the field from the constant itself, rather than keep the literal and tighten the comment.

The field and the `DisplayColor` property still spell the type `Schema.Color`, while the constant uses `Color`. That only works cleanly if the two are the same type, so I'll write the field and property as plain `Color` for consistency. I need to confirm that `Color` resolves to the schema enum in this file, so the `display_color` column mapping and the setter stay unchanged. The comment on the constant should describe what it is, not a sync rule. A test should check that a new entity's `DisplayColor` equals `DefaultDisplayColor`.